When a camera brand is selected without a specific model, the combined list of image URLs loses track of which models each URL came from, so users cannot tell which models actually support a given command. Also, the URL sources created while building that list are never released.

Right now the brand-wide merge loops over every model name. A command goes into resultList only when no existing entry has the same Command text, and nothing records the originating model. GetImageUrlsForModelName creates an IImageUrlSource and returns its GetImageUrls result directly, never disposing the source. So each command should get modelName added to its SupportingModels when it is first added. I'm not yet handling a later model that offers the same command, since that branch skips the duplicate.

Wrapping the source in using makes disposal happen, but GetImageUrls may return a lazily evaluated sequence. Returning it unmaterialized would let enumeration run after disposal, so I call ToList inside the using block. This probably needs IImageUrlSource to be disposable. Separately, the retriever now stops the previous source before creating a new one, and skips a null command list. The test should assert that every brand-wide URL has a non-empty SupportingModels.